Some Word documents are read incorrectly: the main read loop can stall or mis-handle nodes after certain elements, shape pictures fail to load, and child content inside some elements is silently skipped. These documents should load completely with their pictures and nested content intact.

The main do-while loop tracks an isPositioned flag, probably so it can skip the next Read when a nested reader has already advanced the XmlReader. Only the inner branch clears that flag, so when the outer condition fails, a stale true survives. That probably makes the loop skip a Read it needs, so it reprocesses a node or never advances. I'll clear the flag in the outer else too, so every iteration leaves it in a defined state. For the shape-picture case of the c_GXA switch (the name itself is unclear), the content stream has probably already been read to pick the case, so ReadShapePicture starts mid-stream. I'll rewind content.Position to 0 before that call, as that reader expects the whole stream.

The element-walking loop starts with the reader on the root element, so LocalName already equals rootName and the old condition ends the loop before any child is visited. The old condition would also stop at any child's EndElement. I'll call Read once to step inside and then loop until LocalName returns to rootName, which should be the closing tag. A nested element sharing the root's name would end the loop early, and malformed input could run to EOF, so the loop's body still needs a look. Tests should cover an element with several children, a document that hits the outer else path, and a shape picture, checking that every child and the image data come back.